The mini-program code list endpoint filters codes of a type by organize, keeping those whose organize matches or is empty. Mini programs actually need a code type's entries narrowed to the children of a given parent code, for cascading selections. When no parent is given, the full enabled list should still come back.

Right now GetValueTextListByTypeMicro takes an organize string. When it is non-empty, it adds a custom where clause on the Organize column that accepts rows where Organize is null, empty, or equal to the value. That answers the wrong question for the mini programs: they want the codes that sit under a selected parent so they can drive a dependent picker. An organize-scoped list can't express that. I'll rename the parameter to parentCode and replace the custom clause with a plain AndWhere on ParentCode. The plain equality is the right choice here. Unlike the organize case, codes with an empty parent shouldn't leak into a child list, so I drop the null-or-empty fallback.

The empty or null argument path stays unchanged. Callers passing an organize value positionally will now silently filter by parent, so every caller of this method needs a look. A test should check three things: with a parentCode only enabled children of that type come back, ordered by Code; codes with an empty ParentCode are excluded; and with no parentCode the full enabled list returns.